When a mech is assigned to a hangar slot it does not qualify for, the "does not meet slot requirements" error still goes through the old GUI service's static popup helper. The hangar view should show it through the injected mech popup service, consistent with the newer popup system, and drop its dependency on the old MechGUI toolbox namespace.

In the else branch of the slot assignment path, the view calls the static MechGUIServiceExtension.DisplayErrorPopupController and passes guiService along with a LocalizedMessage for LBL_DOES_NOT_MEET_SLOT_REQUIREMENTS. That is the only thing tying this class to the Mech.UI.MechGUI.Toolbox.UI namespace. The view already gets its collaborators through [Inject] fields such as shipService and ged. So the natural move is to inject MechPopupService from Mech.UI.Popup and call its DisplayErrorPopupController directly. I prefer that over keeping the extension and wrapping it, because an extension fed a passed-in service is the old pattern.

The message and the branch condition stay exactly as they are; only the route that displays the popup changes. guiService is probably still used elsewhere in the view, so I keep it. I still need to confirm the DI container binds MechPopupService wherever this view gets injected. A test should check that an ineligible assignment leads to one error popup with that localized string.